The "add" script command always treats its third word as a comma-separated class list. So "add Name hidden" or "add Name field=VALUE" misreads the setting as a class name. The class list should be optional, so an object can be added with only settings.

Right now the "add" case passes w[2].Split(',') as the class list whenever there are more than two words, and hands Add everything from w.Skip(3) as settings. A line like "add Panel hidden" therefore asks Add to attach a class called "hidden" and applies no settings. A first setting of the form field=VALUE is likewise taken as a class name and never applied. The only way to avoid this today is to always write a class list, which is awkward when none is wanted.

I decide whether the third word is a class list by looking at it. If there is no third word, or it is exactly "hidden", or it contains '=', there is no class list, and the settings start at index 2 instead of 3. Class names should probably never contain '=' or be spelled "hidden", so this rule is unambiguous, though I still need to confirm that no real class uses that name. A test should check that "add X", "add X hidden", "add X a=1", and "add X Foo,Bar a=1" each give Add the right class list and the right settings.